The eyesight table in the statistics report undercounts children with low eyesight. Children whose screening is 低常 and whose follow-up code is 1 drop out of the total, which also lowers the percentage that depends on it. The same table also picks the wrong columns to leave blank when a value is zero. The number of corrected eyesight cases and the number of corrected CHL cases should be blank when they are zero. Instead, the correction-rate and CHL columns go blank. Both errors put wrong figures in an official report.

The query behind this table builds one row of counts from medicalrecord for each age group after the first, 3岁~, which gets no query. The zongdichang column is meant to count each child with low eyesight once, whether that shows up at screening, at follow-up, or both. It sums a single boolean made of three ORed clauses. The first is EYECHECK>1 with REEYE '(-)' or null. The second is REEYE '低常' with EYECHECK 1 or null. The third is EYECHECK>1 with REEYE '低常'. It then subtracts sum(a.reeye='低常' and a.eyecheck=1). The comment above it explains that the subtraction removes rows that were counted twice.

That explanation is wrong. A row with 低常 and EYECHECK=1 matches only the second clause. Even if it matched more than one clause, the OR would still give one true value per row, so the sum counts it once. Because Access stores true as -1 and the query wraps the result in abs, subtracting the second sum removes these rows outright. A child screened 低常 whose follow-up code is 1 is not counted at all. The fix is to drop the subtraction and keep the OR sum as it is. I'll rewrite the comment to say the OR already counts that case once. I could remove the overlap clauses instead and keep the subtraction, but the OR expression already describes "count once" correctly. Only the correction term is broken.

zongdichang also feeds two other columns. One is the eyesight rate, zongdichang/shicha*100. The other guards the correction rate with iif(zongdichang < 1, ...) before dividing jiaozhi by it. Both will change for affected groups. That change is intended, but the reviewer of the report should expect higher totals and different rates.

The second problem is in the reader loop. Zero or empty values are shown as blank for some columns and as "0" for the rest. Counting the select list from zero gives this layout: 0 is the total, 1 is shicha, 2 is yuandichang, 3 to 6 are jiuzhen, ruoshi, the other abnormal count and zongdichang, and 7 is the eyesight rate. After that, 8 is jiaozhi, 9 is the correction rate, 10 is the CHL count and 11 is the CHL correction count. The current check blanks j == 9 and j == 10, which are the correction rate and CHL. Its own comment says the correction counts should be blank. Those are jiaozhi at 8 and CHLCORRECT at 11. I'll change the indices to 8 and 11 and fix the comment to match. The j >= 3 && j < 7 range already lines up with columns 3 to 6 and stays as it is.

One side effect needs a look. Column 9 returns '' when zongdichang is under 1. With 9 no longer in the blank set, that empty string now shows as "0", just as the eyesight rate at column 7 already does. CHL at column 10 will also show "0" rather than blank. I should confirm with whoever owns the report that this matches the intended layout. The column order in the select list must not change, because the display logic depends on position.

A test should use one age group with a few fixed rows: a child with 低常 and EYECHECK 1, one with 低常 and EYECHECK greater than 1, one with '(-)' and EYECHECK greater than 1, and one normal. zongdichang should then equal 3, and the rate should follow from it. A second case with no corrections should show blank at columns 8 and 11 and "0" at column 10.